ProjectCustomerDataView sets its lookup editors from code in several places: loading contact info, picking a default contact person after a customer is chosen, and selecting a newly created customer. Each place repeats the same few lines that suppress the change handlers while the value is set and then put the previous suppression state back. The copies are easy to get subtly wrong or forget when new programmatic updates are added. I want this pattern in one place in the view, so every programmatic update behaves the same way and no user-visible behaviour changes.

The view has a `_preventEvents` flag that the edit-value change handlers check, so values set from code are not treated as user edits and saved back through the command. Today three methods each do the guard by hand. They copy the current flag into a local, set the flag to true, assign one or more `EditValue`s, then restore the local. `SetContactInfo` does this around the four lookups. The customer-selection path does it around the contact person lookup, choosing the single person when the filtered list has exactly one entry. The create-customer path does it when it selects the new customer on the right lookup.

The logic is fine, but it is copied word for word. I will move it into one private method that takes an `Action`, saves the flag, sets it to true, runs the action, and restores the saved value. Restoring the previous value, rather than forcing it to false, matters. If a guarded update runs while suppression is already active, for example from inside another guarded block, the outer scope must stay suppressed after the inner one ends. The helper keeps that behaviour. I prefer a method that takes a delegate over a disposable scope object: the blocks are short, all on the UI thread, and a lambda reads clearly at each call site. The single-assignment sites become one-liners, and `SetContactInfo` wraps its four assignments in one block.

Ordering has to stay as it is. In `SetContactInfo`, `FilterLists()` still runs after the guarded assignments, outside the suppression. In the customer-selected path, `FilterLists()` still runs before the person is set, so `persons.Count` reflects the filtered list. The create-customer path still calls `CustomerSelectedAsync` after the guarded assignment, with the flag already restored. That call does its own guarded update, so the nesting stays correct. Nothing outside this file needs to change for this.

A test should pin down three things. Calling `SetContactInfo` with a contact, or with null, does not reach the command's change methods. After it returns, a real user edit does trigger its handler again. When a customer with exactly one contact person is selected, that person is filled in without a separate person-changed save, and only the customer-changed command runs.